The global salary export mapping no longer passes its own configuration check. The first map's destination now has ClientNo and AccountendNo. The interface it maps from does not carry them, and the query does not compute them, so the check reports them as unmapped. In the mirrored second map, the eight shift and split times (night, evening, morning, Saturday) are nullable on the source but not on the destination. A missing time therefore has no defined result. Both maps should validate again, the two client numbers should stay at their default, and an unset time should come out as zero.

In this file, two maps are built member by member. Each ends in AssertConfigurationIsValid, and the second one receives a GlobalSalaryExportStub to check against. The first map copies every setting from the IGlobalSalaryExport side, ending with the morning shift times and BookMissingButPaidWorkTimesToPaidOvertime. It says nothing about ClientNo or AccountendNo. The comment before the second map says it mirrors the first member for member. It copies the night, Saturday, evening and morning times straight across with plain MapFrom calls.

The first problem is plain. The destination has gained ClientNo and AccountendNo. IGlobalSalaryExport has no such members and the query does not fill them. With no ForMember entry, the assertion counts them as unmapped. I could add those numbers to the interface, but they are not settings this export stores. Ignoring them says truthfully that they stay at their default. I'll add a short comment so the next reader doesn't try to wire them up. The same pattern is going into the project task mapping, where IsDeleted is ignored with the same wording, so the comment should read the same in both places.

The second problem is a type mismatch. In the second map, the source time members are TimeSpan? and the destination members are not nullable. A direct MapFrom leaves null with nowhere to go. Validating against the stub probably catches exactly that, since the stub likely leaves these times unset. I'll coalesce each one with TimeSpan.Zero inside the MapFrom. Making the destination nullable would spread the change to every consumer of those members, which is more than this fix needs. Defaulting quietly elsewhere would hide the rule. Keeping the coalesce in the mapping keeps the member-for-member layout and makes the fallback visible. It needs the System namespace for TimeSpan.

The edge case to think about is what zero means. A night shift start of zero is a real time, midnight, and an unset value will now look the same. I'll accept that for the export, because the destination type cannot say "unset". I'll still check whether any salary calculation downstream treats a zero start and a zero end as an empty shift rather than a full day, and that needs a look before I rely on it. BookMissingButPaidWorkTimesToPaidOvertime and the type numbers keep their current mapping.

I also want to check whether the first map needs the same coalescing. It maps the same time names, and if its source is nullable too it would fail the same way. Tests should pin down three things. First, both Init paths complete without the assertion complaining. Second, mapping a source with every time null yields TimeSpan.Zero on each of the eight members, while a set value passes through unchanged. Third, ClientNo and AccountendNo keep their defaults after mapping, whatever the source holds.